The model mapper still gets some request templates wrong. An XML template can use the same placeholder in more than one element, including inside a repeated nested element. A property can also arrive with no value. A JSON body template can be nothing but a quoted placeholder. Each case should produce a clean, predictable body: filled elements, empty elements where no value applies, and no leftover placeholder text. Broken outbound requests are hard to trace back to the template.

The existing test only covers one placeholder mapped once into a flat XML template, so I have nothing that pins the harder cases. The first case is a template where `[Sku]` appears under `Line` and again under `Box/Line`, with two `Sku` properties and one `Qty`. The output I want is `<Order><Line><Sku>A1</Sku><Qty>2</Qty></Line><Box></Box></Order>`. The first `Line` is filled and the `Box` is left as an empty element rather than holding a second mapped line. The second case uses the overload that takes a `PropertyDataCollection` and a prefix such as `Order`. A `PropertyData` with no value should give `<Note></Note>`, not the raw `[Order.Note]` token or a null artefact. Reaching that overload needs a cast to `ModelMapperService`, and the test needs `EPiServer.Core` for the collection type.

On the JSON side, `BuildJsonRequestBody` already handles an object template. A template that is just `"[sku]"` is probably not handled today, because a bare string is not an object. I want it to come out as exactly `"A1"`, so I assert with `Assert.Equal` rather than `Contains`. Whatever change I make to the service, these assertions should pin the exact output strings so that a regression in element pruning or empty-value handling shows up at once.